When the companion hacks a control panel, the player's turn doesn't work properly. Clicking the companion's icon on a panel should start a hack round: the companion walks to the panel and hacks it once, showing one marker per turn. The player's character should wait while this happens, and each round should end the player's turn. Moving the player should interrupt the hack and reset the panel. A later click should start the hack again, including its start sound, and after enough rounds the panel should be hacked.

In the host's animator setup, the player's "WaitWhileCompanionHack" state exists, but it has no behaviour and no transition into it. Nothing moves the player there, and nothing ends the turn while the companion works. On the companion side, "Hack (Start)" carries CompanionHackState directly. The walk-and-hack logic therefore runs on the start clip, and there is no separate looping hack state that a new round can re-enter. The icon code is changing to call a dedicated CommandHack for control panels instead of the generic CommandUse, so the animators must give that command states to land in.

For the player, I'm giving "WaitWhileCompanionHack" the same useItem behaviour that other item uses rely on, because its job is to end the player's turn. I'm adding two transitions triggered by its own name: one from any state and one from the state to itself. The self-transition matters because every hack round after the first fires the trigger while the player is already in that state. Without it, the behaviour would not run again and later rounds would not end the turn. For the companion, I'm splitting the hack into a short "Hack (Start)" clip of 0.3 that flows automatically into a new "Hack" state carrying CompanionHackState. The start clip and its sound then play once when a hack begins, and the behaviour does the walking and single hack.

A test should check several things. After the first click, the player's animator is in "WaitWhileCompanionHack". A player move puts the panel back to NONE and hides Marker0. Further rounds reach HACK_COMPLETE with Marker2 and Hacked visible. The HackStart sound plays exactly twice, once per hack that was started. How the interrupt resets the panel probably lives in CompanionHackState or the panel, and still needs a look.